The pointer-move handler in ScoreTimelineChartControl uses generic local names like num, dateTime and value. That makes it hard to tell the raw pointer time from the time the crosshair snaps to, which the comments already separate. I want clearer names so the crosshair logic reads plainly, with no change in behaviour.

The handler divides the pointer's X offset from _plotLeft by _plotWidth and clamps the result to the range 0 to 1. It turns that fraction into a time through _windowStart plus fraction times totalSeconds. It then calls FindNearestPoint, and if an intention point exists it takes that point's time, otherwise it keeps the pointer time. The result goes into CrosshairTime while _isSettingCrosshairLocally is set. The comments stress that the other series are looked up against the snapped time, not the raw one. Yet the locals are called dateTime and value, so a reader has to trace the ternary to know which is which.

I am renaming only: num becomes fraction, dateTime becomes pointerTime, and value becomes snappedTime. The clamping bounds, the lookup and the guarded write stay the same. I am not extracting a helper or reworking the flow, because that would go beyond a readability fix. The code after the try/finally probably uses these locals as well, so I need to check that every later reference to value or dateTime is renamed too. A build and the existing behaviour are enough to confirm it. No new test is needed, since the logic does not change.